The EcoClass internals in the ECO source model use meaningless single-letter method names like a and b. On EcoClass alone, a names several unrelated overloads: rebuilding the member lists, adding an association end, and the subclass rename hook. Callers such as the model's class-update loop and association creation are hard to read and easy to get wrong. Give these members descriptive names, with no change in behaviour.

In this file, the update loop calls ec.a(changes) on every EcoClass. Association creation calls end1.a(name, type, attributes, "AssociationEnd") to add the end's property, then end1.a(cmp1) to get its SciCompoundMember, and does the same for end2. On EcoClass, a is overloaded on IList, EcoAssociationEnd, String and CodeMemberProperty, and on a four-argument form, so only the argument types tell which operation runs. Other members of the model are just as opaque, including the b and c methods called on the link class and the aq subclass list. I am renaming by what each one does: RebuildMemberLists, AddAutoMaintainedProperty, FindCompoundMember, AddAssociationEnd, SuperClassRenamed, InitAssociation, SetAssociation and fvSubClasses, the last matching the existing fv field prefix. FindCompoundMember becomes an overload for both the property-based lookup and the name-based lookup, which used to be b(Name). Keeping them as overloads of one name reads better than separate names, because both lookups return the same kind of thing.

Everything has to change together, because these members are internal and used across files: EcoAssociationEnd, EcoAssociation and EcoGeneralization also call them. After the renames, I still need to search the project for leftover a(, b(, c( or aq uses on these types so none is missed or bound to the wrong overload. Behaviour must not change. A build plus the existing tests for creating associations, adding association ends and updating classes should pass unchanged.